When the foraging game times out, it sends the selection -1. The trial result only takes its timeout flag from the responder, so a trial sent that way is not marked as timed out. That skews the timeout data. Any trial whose choice is -1 should be recorded as timed out.

EvaluateTrial reads selectedInt from the responder output. It builds a ForagingTaskObstacleResult from GetIsCorrect(selected) and responderOutput.timedOut. The game reports a timeout only as the choice -1, so timedOut can be false while the selection says time ran out. Correctness and timeout are separate flags, so I leave GetIsCorrect alone. A timed-out trial still gets whatever the evaluator returns for -1, as the summary says. I only widen the timeout flag: timedOut OR selected == -1. I could have changed the responder to set timedOut itself, but the evaluation step is where both signals meet, so this covers either source. I'll add a sentence to the doc comment about -1.

The using for RALNOFEN.Math.Distribution moves to RALNOFEN.Mathematics. Whatever this file uses from it probably needs checking against that namespace. The trial result now copies isCorrect and timedOut from the obstacle result, so the widened flag reaches those fields too. A test should cover three cases: selected -1 with timedOut false gives a timed-out result, a normal selection keeps timedOut false, and an explicit timedOut true stays true.